The PerspectiveMgtAPI SOAP client proxy is spread across several partial-class files. Each part declares its own batch of per-operation completion-callback fields, and several parts repeat the same class-level attributes. That makes it hard to see which declarations the class actually has, and repeated attributes on partial declarations can stop the project from compiling. I want each of these declared once for the whole class, while every async operation keeps working as it does now.

In this part, a run of private System.Threading.SendOrPostCallback fields sits under a summary comment. There is one field per operation, such as getConfigurationsInfoOperationCompleted, setWindowsInfo3OperationCompleted and findSystemVariableOperationCompleted. The comment says each field is filled on the first async call of its operation and then reused on that proxy instance. The other parts follow the same pattern with their own batches. Two of them also repeat the GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and XmlInclude attributes on the class. Attributes that disallow multiple use, probably WebServiceBinding and GeneratedCode, are likely to give duplicate-attribute errors when they appear on more than one partial declaration. Scattering the fields this way also makes it easy to declare one twice or leave one out.

I'm taking the fields out of this part rather than rearranging them here, because the same cleanup goes through every part. They should end up declared in one place, together with a single set of class attributes. I still need to check that every async starter and its completion handler, in every part, has exactly one backing field, so that the lazy null-check assignment still compiles. The summary comment above the deleted fields also needs a look, since it will no longer sit over the fields it describes. To verify, the project should build with no duplicate-member or duplicate-attribute errors. An async call should still raise its Completed event with the caller's userState, and a second call should reuse the same delegate.